Rewarding a converted referral can pay the referrer and referee twice when two requests for the same referral run at once, because both pass the readiness check before either records the reward. Only one caller should ever pay out and mark the referral rewarded.

Right now the reward path checks that the referral is ready, returning "msgEngReferralNotReady" if not, and then goes straight on to load settings via Engagement.GetSettings and compute the points. That readiness check reads state that a concurrent request can also see as Converted, so two callers can both reach the payout. I want the status change to be the gate itself. I'll run a conditional UPDATE on Engagement.STREFERRAL that sets status to 4 and rewarded_on to Now, but only where referral_id matches and status is still 3. Whichever caller updates the row wins, and the other sees zero rows affected and gets the same not-ready failure. This is better than adding locks or re-reading the status, because the database does the check and the write in one statement.

The catch is that the referral is now marked rewarded before any points move. If the payout fails afterwards, the row stays at status 4. I still need to check whether the later code sets status or rewarded_on again, which would now be redundant. A test should fire two reward calls at one Converted referral and assert that only one succeeds and the points are credited once.